When a multiple-label layout prints, this path works out the sheets per page from the sheet height minus the top and bottom margins. It also uses the design's DPM rather than the printer's. So it can count fewer labels per page than the command path does, and a full group of records may not fit the page count. The label count should match the command path's.

Right now, when MultipleSettings.IsMultiple is set, nSheetLength comes from MmToDot. That call uses DesignSettings.PrinterDpm and SheetHeight minus PrintDetailSettings.MarginTop and MarginBottom. The result goes to GetSheetAll to get nSheetsToPrint. The existing comment admits this can give fewer labels than the command path, which uses the full sheet height. Because of that mismatch, a group of records sized by the other path can overflow the page count here. I want one rule everywhere: use the full SheetHeight and convert it with the DPM of the printer that actually prints, m_oPrinter.PrinterInfo.Device.Dpm. The shared reader probably does the same, but I still need to confirm that.

The margins still affect where the rendered page lands. They just stop feeding the label count. A test should use a layout with non-zero top and bottom margins and a printer whose DPM differs from the design's. It should check that nSheetsToPrint matches the command path's count, and the vertical case that uses VerticalNumber should be covered too.